When the old private or shared AutoText list is converted to the new .atml format, the old file is deleted even if the conversion failed. If reading or writing fails, the user's only copy of their list is lost. The old file should be removed only after a successful migration.

Right now both the private and the shared migration blocks call OldListToNewList(OldList, NewList). When it returns True, they repoint My.Settings.PrivateAutoTextMeLocation or SharedAutoTextMeLocation to NewList and save. Then Kill(OldList) runs no matter what the result was. The comment already says the setting changes only when both reading and writing succeed, but the delete ignores that condition. A failed conversion leaves the setting pointing at a file that no longer exists, with no new file to replace it. The empty Catch hides all of this.

The fix is to move Kill(OldList) inside the success branch of each block and extend the comment to cover it. I could instead check with File.Exists that NewList is there before deleting. But OldListToNewList returning True already means both read and write succeeded, so it is the right guard. Because the delete now comes after My.Settings.Save(), a failure inside Kill still leaves the setting saved and pointing at the new file; only the stale old file remains.

A test should force OldListToNewList to fail and check that the old file survives and the setting is unchanged. It should also confirm that on success the old file is gone, for both the private and shared cases.